The trash tutorial hint misbehaves. It can show up during endless levels and after the game is already over. It can also show up twice if food is thrown away again before the first hint is dismissed. When it does appear, it is not laid out to fill the game panel properly. The hint should appear at most once, only in normal play, and be sized correctly on the level's panel.

Right now `CallTutorialTrash` returns early only when the "TutorialTrash" PlayerPrefs key exists or `TutorialTrash.isTutorial` is set. Otherwise it loads the prefab and parents it under `GameManage.instance.transform`, then pauses and activates it. Nothing here sets `isTutorial`, so a second trash event before the key is saved would probably spawn a second hint. It also ignores `GameSetting.isEndlessLv` and whether `_gameState` is already `isGameover`, and in that case pausing would overwrite the game-over state. I want to add guards for endless mode and game-over, and set `TutorialTrash.isTutorial = true` right when I pause. I also want to read the key name from `TutorialTrash.TrashKey` instead of the literal, so the check matches whatever key `TutorialTrash` saves. That constant still needs a look to confirm it exists.

For layout, I'll parent the hint under "Canvas/Panel" and zero `offsetMin`/`offsetMax` so it stretches to that panel, then reset `localScale` to one. `GameObject.Find` returns null if the path changes, so the hierarchy needs checking. `TutorialTrash` also presumably has to clear `isTutorial` and save the key when it is dismissed, and I need to confirm that. A test should confirm that no hint appears in endless mode or at game over, and that two quick trash events produce only one hint.